The coordinate operation factory builds projection parameter sets from the plain values in a localisation file: angles in radians, a scale factor, and metres. Hotine Oblique Mercator (variant A) has no way to take part in this. Its parameter set can only be built from rich types such as a geographic point, angles and a topocentric offset, so definitions using this method cannot be created from such files. The parameter set should be buildable from the factory's plain values, in the method's documented parameter order, the same way other projections are.

Today HotineObliqueMercatorAProjectionParameters only has public constructors that take a GeographicPoint for the projection centre, Angle and ScaleFactor values, and a TopocentricPoint offset. The factory appears to pick a constructor by matching the CoordinateOperationMethod attribute and to fill positional arguments from CoordinateOperationParameter attributes. No constructor here carries those attributes, so variant A is probably never matched. I am making the same addition to variant B, Swiss oblique cylindrical, Krovak and the Lambert sets.

I am adding an internal constructor that takes eight arguments. The first seven are doubles: latitude and longitude of the projection centre, azimuth of the initial line, angle from the rectified to the skew grid, scale factor on the initial line, false easting, and false northing. The eighth is the spatial reference id string. It forwards to the existing full constructor, packing the coordinates into a GeographicPoint and the offsets into a TopocentricPoint. That way validation and storage stay in one place. The constructor is internal so the public API stays type-safe. I still need to check that double converts to Angle and to ScaleFactor the way the forwarding call assumes. For variant A the offsets are false easting and false northing. Variant B uses easting and northing at the projection centre, so its attributes name those parameters instead.

A test should build the set from radian and metre values through the factory path. It should then check that the projection centre, azimuth, skew angle, scale factor, offset and spatial reference id match those values, and that the attribute indices 0 to 7 line up with the argument order.